The traverse adjustment form has no working calculator for an open (支导线) traverse. Users should be able to load an open-traverse observation file on the first tab, pick or read its grade, compute, and save. The expected file layout is name, calculator, "N,M0,grade", the start point, the orientation point, then the observation rows. The grade box on that tab should work like the ones on the other tabs: it shows the matching grade name (for example 一级导线 for 5) in its label and drives the precision used in the report. That tab's close button should also close the form.

Right now ComboBox3CS_TextChanged handles only ComboBox3CS. It compares ComboBox3CS.Text against the fixed second-error values 1.5, 2.5, 5, 8, 12, 20 and 30 and sets _gradeName and _precisionDenominator. Anything else falls through to 等外导线 with 1000. It then writes the name into Label3DJ. The new open-traverse tab has its own ComboBox1CS and Label1DJ and needs exactly the same lookup. If nothing handles that box, the open-traverse report would use whatever grade the other tabs last left behind.

I could copy the whole If/ElseIf ladder into a ComboBox1CS handler, but the table would then exist in three places. Instead I hook ComboBox1CS.TextChanged to the same sub, compare against sender.Text, and choose the label by checking whether sender is ComboBox1CS. This keeps the same numeric comparison the old code already used on ComboBox3CS.Text, only now late-bound through sender, so the behaviour for the third box does not change. I also update the summary comment, because the shared fields stay last-writer-wins across both boxes. ComboBox2CS keeps its own handler for now. Folding all three into one handler would be tidier, but it goes beyond what this tab needs.

Other work goes with this. The tab needs open and save handlers, and its close button is added to Button3Close_Click's Handles list. A test should run tab 1 with grade 5 and a C orientation point. It should check that the report contains "导线等级: 一级导线" and the computed coordinates for P1, P2 and B. It should also check that the saved file reproduces the input lines followed by "（支导线）", which confirms ComboBox1CS fed the grade through.